The VOI detections report fails whenever the database is not named "itracklpr", because its query names that schema explicitly. Sites or test setups that use a different database name get an error rather than the list of detected vehicles of interest. The report should work whatever the database is called.

The report query selects from voi_detection and joins lprentry, users and vehicleofinterest. All of these are unqualified except the FROM clause, which reads itracklpr.voi_detection. That one table is therefore looked up in a fixed schema, not in the schema the connection points at. Against a database with any other name, the statement fails or reads the wrong data. The joined tables already resolve against the connection's default database, so the fix is to drop the qualifier and treat voi_detection the same way. I do not want to make the schema name configurable, because the rest of the statement does not use one either. Other queries in this class, or elsewhere in the project, may carry the same hard-coded prefix, so they still need a look. A test should record a detection for a vehicle of interest in a throwaway database with a non-default name, then ask the report for it and check that the plate comes back.